Opening an .odt screenplay breaks if the file has been resaved in an office suite. The suite gives each named paragraph style a parent-style-name of "Standard", and the importer then stops recognising those styles as scene headings, dialogue and so on. The blocks come out wrong. Importing such documents should give the same blocks as importing the file we exported ourselves.

In StudioImport, a paragraph's style name is resolved by walking the parent-style-name chain. The loop stops on a repeated name, guarded by the seen set, when the name is not in the named lookup, or when the style has no parent-style-name. That walk is meant to get from an automatic style such as P1 to the named style it decorates. The loop does not tell the two kinds apart, though. Once a named style like our scene-heading style carries parent-style-name="Standard", which office suites add on resave, the loop keeps climbing and collapses every paragraph to "Standard". The fix is to follow a parent only when the current style sits under automatic-styles. Named styles in styles.xml are the meaningful ones and should end the walk. I prefer this to special-casing the name "Standard", because a suite might pick a different base style. I should still check that named styles declared inside content.xml's office:styles, if any, behave the same. For the test, I reopen the exported Кофе.odt as a zip and rewrite styles.xml so every paragraph-family style gains parent-style-name="Standard", mimicking a resave. Then I assert that StudioImport.Read produces the same blocks as expected.